Looking up an upgrade by key only works when the caller passes the key in exactly the casing the definitions are stored under. A key with different casing finds no offer, so the unlock level or offer comes back empty. Lookups should ignore case.

In Upgrades, the three places that resolve an Offer call upgradeDefinitions.TryGetValue with the raw key: the two unlocked-level checks and GetOffer. The code right after each lookup already treats keys as lowercase, since unlockedUpgrades is checked with offer.key.ToLower(). That suggests the definitions dictionary is probably also keyed by lowercase; I still need to check how it is populated. So a mixed-case key from a caller misses silently. The smallest consistent fix is to lowercase the key at each TryGetValue, matching the existing convention. I could rebuild the dictionary with a case-insensitive comparer instead, but that would change construction code I haven't reviewed, and unlockedUpgrades already relies on explicit ToLower.

A null key would now throw at ToLower rather than inside TryGetValue. TryGetValue already throws on a null key, so the behaviour is roughly the same. ToLower is culture-sensitive. The Trophies date formatting is moving to InvariantCulture in the same pass, so ToLowerInvariant deserves a look here too. A test should show that GetOffer with an upper- or mixed-case key returns the same offer as the lowercase key.